Loading the same acceleration or speed file twice currently adds a second entry to the tree and duplicates its data, which confuses the chart and later removals. A second load of an already-loaded file should be refused with a warning, and the tree should stay unchanged.

Today the load handler builds a new TreeNode from the file name and appends it to treeView1 without checking whether that file is already loaded, even though the hashtable ht holds loaded file names and is cleaned up in the removal path. A second load therefore adds a duplicate node and duplicate list data. The fix is a check against ht before the node is created, showing a "File already added!" warning and returning early. It goes in both load branches, the one with a Number interval offset and the one with Minutes, and it runs ahead of any node or list mutation. While in this area, I am also fixing related removal and reset code. Removing an .nso node should drop its entry from ListaVelocitaUfficiali. Removing an acceleration child should search only the parent car's list, not scan every list. ListaVelocitaUfficiali should be cleared when the chart is rebuilt.

The test loads lemans.nsa, loads it again, and waits for the warning text. It then asserts that treeView1 still has exactly one node.